A dress-up test clears the private static mSharedInstance on GameScoreManager. It does this so that GameScoreManager.SharedScore binds to the controller of the fresh test world. After the test finishes, the cached score manager stays in place, still tied to this test's controller. Any later test that reads the shared score can then see a stale controller, and results may depend on test order. The test should leave no shared score state behind, whether it passes or fails.

Right now the test uses reflection to reach GameScoreManager's private static field mSharedInstance and sets it to null. It then takes GameScoreManager.SharedScore, which builds a new instance bound to this world's controller, and runs its assertions. It never clears the field again afterwards. The comment in the test explains why it matters: the score manager keeps the first controller it sees. So the instance created here survives into whatever test runs next. If an assertion fails partway through, the same leak happens.

The fix is to keep the FieldInfo in a local and wrap the body in try/finally. The finally block sets the field back to null, so the next caller of SharedScore builds a fresh instance for its own world. Resetting to null is simpler than saving and restoring the old value. The old value would probably be a manager tied to an earlier world anyway, so restoring it would just bring back a different stale controller. The finally also covers the case where Assert.True or Assert.Equal throws, and that is the main point of using it. Nothing in the asserted score values changes: 10 + 5 + 15 after dressing, and 10 + 5 after removing hair_04. Other tests that use SharedScore probably deserve a look for the same pattern.